When the common test tasks report a non-Ok state, the files left open in the working folders should be closed before the unit returns. Today that cleanup is tied to the wrong state, so open files can be left behind. Every unit using this pattern should behave consistently.

Right now, after CommonTasks returns a non-Ok ReadyState, the unit runs CloseAllFilesInJalralorFolders on the working folder and the paths only when the state is Ko. If that close fails, its state is returned. Otherwise the original state is returned. The state that should trigger this cleanup is probably None, not Ko. One sibling unit even compares against Ok inside a "not Ok" branch, so its cleanup can never run. I am switching the condition to EnuReadyState.None here and in each of the matching units. I am not rewriting the cleanup itself, because the close-and-return logic is already right and only the trigger is wrong.

After this, a Ko result returns straight away without closing files. That is intended, but it should be noted. The comment above this block still says "Ko state", so it needs updating. The explanatory comments in the sibling units name various states and need a look too. A test should pin down three cases. None triggers the close and returns the close state when the close fails. None returns the original None when the close succeeds. Ko and other non-Ok states skip the close.